Several routines in the tube creator use throwaway local names such as t, t1, t2, t3, height2, temp and me. These include the gear tooth profile reduction, the two linear curve interpolation helpers and the code that finds a mesh's vertical centre. It is hard to tell what each value is, and some names say the wrong thing. For example, a value called "height" is really a scaled deviation from a straight line. Please give these locals names that say what they hold. Generated meshes and gear profiles must come out exactly the same as before.

The gear-profile code first builds a point on the gear curve for each parameter in list. It then scores each interior point by how far it sits from the weighted line between its neighbours, scaled by 2500 and rounded. It finds the smallest score and removes one entry with that score. The search alternates between the end and the start so the tooth thins evenly. The surviving columns are then copied across every tooth, and the sampled curve values go into a list that becomes gearOutList or gearInList. Right now the sampled-values list is called t2, the curve radius is me, the per-point score is height, the running minimum is height2, and the per-tooth column count is temp. Read together, they hide what the loop does. "height" is the worst of these, because the score is a deviation magnitude and not a height of anything.

EvaluateCurveLinear and EvaluateInsideCurveLinear do the same job. If pos is already in the list, they evaluate the curve there. Otherwise they find the bracketing pair, interpolate linearly and clamp the result at zero. Their locals t, t1, t3, t4, t5 and t6 stand for the lower and upper bracket, the distances to each, and the curve values at each end. In the mesh code, t1 and t2 are really the minimum and maximum vertex Y, and meshCenterY is their average. I will rename these to gearValues, gear, value, min, columnsPerTooth, lower, upper, fromLower, toUpper, lowerValue, upperValue, minY and maxY. Every expression keeps its exact form.

I am deliberately not restructuring anything. There are obvious temptations: merging the two linear helpers into one that takes an evaluator, reading the Y range from newMesh.bounds after RecalculateBounds, or replacing the min search with LINQ. Any of these could subtly change floating-point results or behaviour at the edges. The point of this work is that output stays bit-identical, so only names change. I also leave c and c2 alone. Their role as an alternation flag and a tie counter is tied to logic I am not touching, and renaming them belongs with any later look at that logic.

Some details need care because they must keep working exactly as now. The min/max scan uses else-if. That is still correct, because minY and maxY both start at the first vertex and minY never exceeds maxY, so no vertex can be both above the max and below the min. The interpolation divides by fromLower + toUpper. If no bracket is found, lower and upper stay at 0 and that sum can be zero. That is existing behaviour and I keep it as it is. The score list starts with a placeholder 0 at index 0 and the min search starts at index 1. Both removal loops only look at indices from 1 to values.Count - 1. All of that stays unchanged.

For scoping, the new local value lives inside the inner for-loop of the reduction, and the helpers each declare their own value. The later loop already uses a local named t for the division ratio, and none of my new names collide with it. Probably nothing else in the method uses gear, min or value, but the compiler will flag any shadowing, so a clean build is the first check. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should pin down output rather than names. I would generate a gear-surface tube with inside and outside surfaces enabled and a few tooth counts. Then I would check that adjSideOutList, adjSideInList, gearOutList, gearInList, the mesh vertices and meshCenterY all match values captured before the rename. I would also sample both linear helpers at list entries, between entries and where the curve goes negative, and check the clamp to zero still applies.